When a scanned barcode is matched against a local bill, the aux quantity is recomputed using the barcode's own aux unit instead of the material's. The aux quantity should come from the material's configured auxiliary unit, so conversions stay consistent with its base unit.

In the matching branch, `newQty` is recalculated as the sum of quantities from `CheckMatchingQty`, and the aux quantity is then reconverted through `client.DoUnitConvert`. The call passes the material's EsId and the material's base unit `Material.Unit.EsId`. The guard and the target unit, however, come from `barcodeModel.AuxUnit`. That mixes two sources. The conversion is defined per material, from `Material.Unit` to an aux unit. So the aux unit should probably also be the material's, and that is `Material.AuxUnit`. With the current code, a barcode that has no aux unit of its own skips conversion even when the material has one. A barcode whose aux unit differs from the material's gets an unrelated unit ID passed in.

I am switching both the null check and the EsId to `barcodeModel.Material.AuxUnit`. I am not trying to reconcile the two values. The null guard still covers materials with no aux unit, and in that case `auxQty` keeps its prior value. `barcodeModel.AuxUnit` may still be read elsewhere, and whether it is still needed is worth a look. A test should use a barcode with no aux unit of its own on a material that has one, and confirm that `auxQty` is converted.